The ResurrectDialog code uses cryptic one-letter and abbreviated names: the Show parameters are a and d, and the local holding the player's gem balance in Setup is numH. Rename them to descriptive names so readers can follow the callback wiring and the balance display without reverse-engineering them. Behaviour should not change.

Show takes two callbacks named a and d and stores them in onAccept and onDecline, and the doc comment above it says both must be non-null. With those names, a caller can't tell which argument is accept and which is decline without reading the body. In Setup, numH holds the wallet's GEMS balance, which is formatted with N0 and written into the have text. The name gives no hint that it is the gem balance. I'll rename the Show parameters to accept and decline and numH to gemBalance. I'm choosing names that match what each value is, not the field names, so nothing shadows onAccept or costToRevive.

The rename is purely local. The parameter order and types stay the same, so positional call sites compile unchanged. I should still search for any caller that passes named arguments a: or d:, because those calls would break. A test only needs to confirm that accept and decline still route to the right callbacks and that the have text still shows the formatted gem balance.